Several names in the game code say something other than what they hold. The transition-image array is called `image_t`. The energy spent on each ask is called `Asks`. The banner's index into the transition images is called `Timer`, and its comments talk about text and sentences. The random-float helper is called `Lerp`, even though it returns a random value. Anyone reading the banner or energy code is misled. Please rename these so each name says what it holds, and fix the banner comments to match. Game behaviour must stay exactly the same.

The banner logic is the worst offender. In the banner update, once `Wait` runs up, the code clears `Wait` and `Trans` and then increments `Banner.Timer`. It wraps `Timer` to zero once it passes `image_t.Length - 1`. `Banner_Draw` then uses `Timer` as an index into `image_t`. So `Timer` is not a timer. `Wait` is the field that counts how long the current image has been up. The class comments make this worse: they call `Timer` "how long has this sentence been up" and `Wait` "how long until the end". The doc comment says the owner keeps `Timer` against `Wait`. A reader would reasonably think the two fields swap roles.

I'll rename `Timer` to `Trans_Num` so it matches `Num`, the bill index. `image_t` becomes `image_transition`, since it is loaded from "bills/t1" through "bills/t4". I'll rewrite the banner field comments: `Trans` means a transition image is showing instead of a bill, `Num` picks the bill, `Trans_Num` picks the transition image, and `Wait` is how long the current image has been up. The doc comment will say the owner advances `Trans_Num` and `Num` as `Wait` runs up.

`Asks` is a cost per press, subtracted from `Energy` on each A press, so `Ask_Cost` says that. The clamp comment beside it stays as it is. In the math helper, `Lerp(a, b)` calls `MathHelper.Lerp` with a random fraction. That makes it a random float in the range, and its name collides with the idea of a real lerp. `GetRandomFloat` fits next to the existing `GetRandomInteger`. Its two callers set the person's walking speed and need updating.

I considered keeping the old names and only fixing the comments. That fixes the banner class but leaves every use site saying `Timer` and `image_t[Banner.Timer]`, which still reads like a time value used as an index. A rename costs little because the fields are plain public members with few references. I also thought about merging `Num` and `Trans_Num` into one index chosen by `Trans`. That would change behaviour, because the transition cycle and the bill sequence advance on their own, so I'm keeping them separate.

Beyond the game file, the banner class, the math helper and the person code, the banner test reads `banner.Timer` while it collects transition indices and must switch to `Trans_Num`. It reaches the banner through reflection-style `h.Call("Banner_Move")`, and that method name does not change. The test should still show that all four transition indices appear across the run, which proves the wrap at `image_transition.Length - 1` is unchanged. It should also show bills are still collected by `Num`. I still need to search the project for any remaining use of `Lerp`, `Asks` or `image_t`, including string-based lookups in tests. A plain compiler rename would miss those.